The AllgClassCopy overloads, which copy Boolean, Short, Integer and Single arrays plus the cloning variants for one- and two-dimensional arrays, never fill the array they return. VB reads the function name followed by an index as a call to AllgClassCopy, not as an element of the return value. Each overload should hand back a new array of the same length holding the source's elements, with cloned elements in the cloning variants. The existing rules must hold: empty gives empty, and a failure in the Try-based variants still yields Nothing.

Each overload first sizes its return value with ReDim AllgClassCopy(Data.Length - 1), or with both upper bounds in the two-dimensional case. It then loops over Data and writes through AllgClassCopy(i) or AllgClassCopy(i, j). Inside a Function, VB treats the function's own name followed by a parenthesised argument list as an invocation of the function, not as indexing into its return variable. So those element writes are not stores into the array that ReDim just created.

Because AllgClassCopy is overloaded across several array types, the "call" is resolved against the whole overload set. Depending on the argument type it either fails to compile or ends up recursing. Either way the returned array is never filled. A bare ReDim is fine, because there the name stands for the return variable, and so is the plain assignment AllgClassCopy = Nothing.

The smallest fix is to keep the ReDim on the function name and then bind a local, aKopie, to that same array right after. The loops write through aKopie. Because arrays are reference types, the return variable and aKopie point at one object, so the writes show up in the result.

I could instead build a separate local array and Return it at the end. That would mean restructuring every Try block and duplicating the Nothing handling. The alias leaves the Catch paths untouched: if Clone throws on a Nothing element, or Data(0, 0) is out of range, control still reaches the existing handler, which probably sets the result to Nothing as the comments describe. Relying on Dim without an explicit type needs Option Infer to be on for this file, which I should confirm. The inferred type is the exact array type, including the rank-2 shape for the two-dimensional overload. The assignments from Clone, which returns Object, behave as before.

For the edge cases, Data being Nothing still throws at Data.Length before aKopie is declared, which matches the stated rules. An empty array gives a zero-length aKopie and a loop that does not run, so the empty-copy behaviour stays the same. In the cloning variants a Nothing element still aborts the whole copy rather than leaving a partial one.

There is a related call site in another class that passes sEckVb to Utility.Clone without the explicit (Of String). It probably ties into how these copy helpers are resolved, and other callers of Utility.Clone and AllgClassCopy still need a look.

Tests should pin down a few things for each primitive overload. The result is a different instance from Data, with the same length and identical elements, and changing the copy leaves the source unchanged. An empty input yields an empty array. For the cloning overloads, the elements are distinct clones. An array containing Nothing yields Nothing. A two-dimensional input copies every (i, j) cell.